The tray controller's method that refreshes the notification icon on status changes is misspelled as "UpdateNotifiIcon", and doc comments refer to it by that misspelling. The name should be corrected to "UpdateNotifyIcon", matching the `_notifyIcon` field it manages, so the code reads correctly and searches for "NotifyIcon" find it. This is a rename only. The tray icon's behaviour, menu enabling, default item and settings permission must stay exactly as they are now.

The tray controller has a private method, currently named UpdateNotifiIcon. It takes the external ServiceStatus and the internal GetStatusResp. It updates the icon and toggles Enabled and DefaultItem on the context menu items. It is also the only place that sets _allowChangeSettings, clearing it first and setting it to true only for Stopped. The name has a typo. Two XML doc comments repeat the typo: the one on the menu item fields and the one on _allowChangeSettings. There are two call sites: the initial call with ServiceStatus.Indeterminate and null, and the status-change handler that passes both statuses on and then checks _showStatusMenuItem.Enabled.

I will rename the method to UpdateNotifyIcon and fix both comments so they match. The method is private, so nothing outside the class can call it by name. I could just fix the doc comments and leave the method name alone. That would make the comments point to a method that doesn't exist. I could also pick some other new name, but UpdateNotifyIcon fits the existing _notifyIcon field best. Because the method is private, the compiler will catch any call site I miss. I should still search the whole project for the old spelling, in case it appears in text the compiler doesn't check, such as comments or strings. The signature, the parameters, the Swedish parameter docs and the method body all stay as they are.

Nothing about behaviour changes, so there is no new behaviour for a test to cover. The tests worth having are the ones that already describe this class. On startup, the initial Indeterminate update still happens. _allowChangeSettings is true only while the reported status is Stopped. The status dialog gets the new internal status only when the show-status item is enabled after the update. A clean build confirms the rename is complete.